Calling Fillet on a corner whose two rays point in exactly opposite directions, such as a straight line through the corner point, should return Nothing, since no corner exists. Today that case does not reliably take the "no corner" path. It should, and a test should guard it.

In MyMaths.Fillet, after the angles are sorted, ang3 is checked against Math.PI. Above half a turn, the corner is measured the other way round with clockwise = -1. At exactly half a turn, the code returns Nothing. The trouble is probably that ang3 is a Single while Math.PI is a Double. For opposite rays, the Single nearest to pi is slightly larger than the Double pi, so "ang3 > Math.PI" fires first. The equality branch is then never reached, and the code goes on to build a fillet for a degenerate corner. I still need to confirm the declared type of ang3.

The smallest fix is to compare against CSng(Math.PI) in both branches, so that the rounding error is the same on each side. I prefer that to adding an epsilon tolerance, which would also swallow nearly straight corners that should still get a fillet. Widening ang3 to Double would not help either, because its inputs were already rounded when they were computed. In MyMathsTests, I add a check that Fillet(1, (0,0), (5,0), (-5,0)) returns Nothing. That pins the exact half-turn case, and the existing assertions for quarter-turn corners and crossing arcs still cover the nearby paths.